The login test only proves that one run reaches the character pick. Nothing checks that the server address a player types is remembered: after a character is picked and the game closes, the next start's address box should offer that address again, not the default. Separately, once a room has been started into the city, another player can probably still get in, because the server does not seem to treat the room as in play. A late player should be refused, and the refusal message should be visible, so the started game stays limited to the players who started it.

Right now the login test starts the server and a client with the steps "address 127.0.0.1" and "login mayor1,pw". It checks that the title's press-to-start appears, that the address box shows 127.0.0.1, that the login page uses that server, and that the character pick is shown. The address box's default and the typed address are the same value, so the test cannot tell a saved address from the default one. It also never picks a character, and the address is saved only at that point.

To check that the address is kept, I type something other than the default: "localhost". That should appear as "server localhost" on the login page. Then I add "pick 0" and wait for the client to report Character1 picked, the room window shown, and "saved user mayor1 server localhost". A second client is then started only to open the address box with "address 127.0.0.1". It must report "address box shown True: localhost". If it showed the default, the save did not carry over.

The saved address lives in PlayerPrefs under the user's data folder. Letting the test write to the real one would leak state between runs and into the developer's own settings. I point XDG_DATA_HOME at a fresh temporary directory before any process starts, so the child processes probably inherit it. In a finally block I restore the old value, which may be null, and delete the directory. The variable applies to the whole test process, so tests in other classes that start a client during this window would probably see the temporary folder too. That is worth keeping in mind.

The first client must end by itself, not be killed in Dispose. PlayerPrefs may only be written to disk on a normal quit, and Kill would skip that. So the first client runs with "--frames 600" inside its own using block, and the test waits for it to exit. StartProcess has no way to wait for an exit, so I add one that throws a TimeoutException with the output if the program is still running after the given seconds. I pass 60 seconds here. The output of a hung client then appears in the failure, as it does for WaitFor.

For the started-room case, the server should mark the room as in game when StartDreamCity runs, by setting `_netGameRoom.RoomState` to `eNetRoomState.InGame`. I expect the existing join handling then turns away new players. The client's "join" step waits only for `room.GameReady`, so a refused join would hang until it timed out. I widen the wait to also stop when a JWindow_MessageBox appears. The step prints the message box's text after "refused:" and still returns `GameReady`.

In the room test, once both players are in the city, a third client logs in as visitor1, picks a character and tries to join City1. It must log "joined City1: False, start button shown True, refused: The room is already started." That checks that the server refuses the join and that the player sees the reason. The role checks that follow stay as they are. They confirm that the late attempt does not disturb the two players already in the city.